The voice-onboarding tests cover going back a page but not the "set up later" page shown inside the first-time set-up wizard when Alexa is the chosen assistant. Nothing checks that this page shows the wizard's Previous/Next buttons and that pressing Next moves the wizard on. A regression there would strand users in the wizard, so it needs a test.

The existing test runs part 073 and only checks the GotoPrevPage message. For the Alexa set-up-later case I want to start the page with show_onboarding=SetupLater. The settings need caller=org.tizen.wizard, the default assistant appid set to the Alexa client, and a vapolicy entry for ALEXA. Then I assert two things. The page asks org.tizen.wizard/voice-onboarding-api for ShowPrevNextButton. Pressing Return on the focused button produces GotoNextPage.

The hard part is timing. The page probably fills its text and focuses Next only after the assistant policy list arrives. If Return is sent before that, it would hit nothing. The policy arrival ("VAPolicyList size is:1") is logged to standard error, not printed to standard output. The helper's "until" reads only standard output, and stderr is read in a single ReadToEndAsync call. So I am extending Run.Start to read both streams line by line into a shared buffer. "Until" then matches text that appears after the last command was sent, and it stops waiting once both streams close. The test waits for the policy line, sends "key Return", then waits for GotoNextPage. That is more reliable than a fixed sleep.